The wheel-spin code in GameWheel is hard to read because of a few vague local names. The wheel's animator is called `animator2`, although there is no first animator it sits next to. The angular span of the stopping pass is called `road`. The argument of `PlayEndMovingSound` is called `response`, even though it is compared against action keys such as "sc4", "party" and "food". In Wheel's weighted ending draw, the running total is called `tmp`. I'd like these renamed so each name says what the value is, with nothing in the wheel's behaviour changing.

At present the coroutine in GameWheel fetches the wheel's Animator into `animator2`. It fires "Start" on it, waits out `startClip.length`, and later fires the drawn ending's trigger on the same object. In the stopping pass it takes `start` from the current z angle and `end` from the target. If `end > start` it pulls `end` down by 360. It stores `end - start` as `road`, divides that by `rotationSpeed` to get `time`, and then moves the z angle by `start + p * road` while clamping `deltaTime` to `time`. `PlayEndMovingSound(string response)` picks an audio clip by comparing the string to "sc4", "party" and "food". None of these names match what the values mean. The trailing "2" on the animator suggests a sibling that does not exist, "road" is not a term anyone uses for angles, and "response" hides that the string is an action key.

I am renaming only, not restructuring. I could pull the stopping pass out into a helper, but that would mix a behaviour-risking change into a readability one. `wheelAnimator`, `distance` and `action` replace the old names. The comments next to them must change as well, because they currently spell out "end -270 and road -300" and "Road is zero or negative". If the comments keep the old word they will no longer describe the code. The example numbers stay as they are.

Wheel gets the same treatment. In `drawRandomEnding` the running sum of weights is named `tmp`. I rename it to `cumulative`, which states its role in the comparison `cumulative > position`. The strict greater-than and the loop order stay exactly as they are, so the odds of each ending are unchanged.

Each rename has to reach every use inside its scope. That means both `SetTrigger` calls on the animator, all three comparisons in `PlayEndMovingSound`, and both uses of `distance` in the spin math. `PlayEndMovingSound` is private and callers pass the argument by position, so renaming the parameter does not break any call site. Nothing new needs testing, because behaviour is meant to be identical. A check should still confirm that the wheel stops on the same angle, the same ending triggers fire, and the same signature audio plays for each action.